The test where a friend disappears from the server while still listed in the social panel does not really reproduce that situation. It waits only for the panel, not for the friend row, and leaves the friendship on the server. It should show a stale row for a player the server has fully forgotten.

Right now the test clicks the BacaBtn mask button and waits only until Game.Shown<SocialPanel>() is true. It then removes bee from game.Server.State.Players under game.Server.Lock and clicks the first SocialFriendItem(Clone). The panel can be shown before its friend list has loaded, so the click may race the row appearing. Also, ace still has bee in its Friends on the server, so the server state is not what we mean by "the player was forgotten."

I want to wait until the SocialFriendItem(Clone) row actually exists. Then I idle briefly with RunUntil(() => false, 1f) so the list settles and the row stays on screen. I ignore that call's result on purpose, since it only times out. Inside the same lock I also remove bee from ace.Friends, so the player and the friendship disappear together. The test still has to show that clicking the stale row brings up UserEventPopup.